Callers of the scaling-animation callback test for the "animation finished" event under different names: ON_COMPLETE in one place, FINSHED (a misspelling) in another, Done in a third. The completion event should have one clearly named value that every caller uses. Then the prize-machine and fade-screen hide logic in the Super Soccer tournament menu reacts to the right event, and new code has an obvious name to match against.

In the tournament menu, the freeSpins <= 0 path waits for the ON_COMPLETE event before it scales PrizeMachine down. The inner callback then deactivates PrizeMachine and FadeScreen on any event other than ON_COMPLETE. Elsewhere, CardCarouselItem checks FINSHED and SportsNode checks Done, all for the same "finished" meaning. I am settling on DDAnimator.AnimationEventType.AnimationFinished as the single name. It is descriptive and free of the typo. Every caller moves to it together, including other files I still need to sweep, so nothing keeps compiling against an old name.

The behaviour in this menu must not change. The outer check is still an equality test, and the inner check is still an inequality test. That means a stopped or replaced scale still hides both objects, and a completed scale leaves them shown. I also update the comment to match. A test should confirm two things. First, that a completed outer animation triggers the machine scaling. Second, that only a non-finished inner event deactivates PrizeMachine and FadeScreen.